When a DataRow is mapped to a DTO with conversion turned on, a date that lands in a string property is written in the invariant format. The text then fails to round-trip or parses wrongly under the user's culture, for example pt-PT. Converted values should follow the current culture, so dates read back correctly.

Today, MapDataRowToObject with convert set to true calls Convert.ChangeType with CultureInfo.InvariantCulture for every non-Guid property whose type differs from the column's. For a DateTime column mapped onto a string property, such as the employee's JoinDate, that produces invariant month/day text. Code that reads the value back with DateTime.Parse under the current culture then sees a day-first culture like pt-PT swap day and month. A date like 25 March fails to parse outright. I want the conversion to use CultureInfo.CurrentCulture so that formatting and later parsing agree. I'll also update the doc comment for the convert parameter to say the text follows the current culture. The Guid branch and the null/default handling stay as they are.

The existing test only checks the year, and it uses 1 March, which hides the swap. I'll change the date to 25 March and switch CurrentCulture to pt-PT around the call and the parse. Then I'll assert the full date and restore the previous culture. Other callers that relied on invariant output probably need a look.